The enemy animation code writes out full white and the zero vector as literal constructors, such as new Color(1.0f, 1.0f, 1.0f, 1.0f), new Color(1, 1, 1, 1) and new Vector3(0.0f, 0.0f, 0.0f). These are spelled differently from call to call, which makes the intent harder to read. Nearby scripts have the same noise. The ask is to write these values the idiomatic Unity way throughout the enemy animation, with no change in what players see.

In EnemyAnimation, the sprite colour is reset to opaque white in three places: when idleAnimation starts, at the top of StartWoundAnimation, and in the splash method after the idle coroutine stops. The wound sequence also tweens back to white after flashing dark red. Each time, white is built by hand, and the spelling varies between float and integer literals. The splash scale tween builds a zero vector as new Vector3(0.0f, 0.0f, 0.0f) and uses it with From(). None of this is wrong. It is just noisy, and the inconsistency makes a reader stop to check whether the values really are identical.

Unity's built-in Color.white is (1, 1, 1, 1), and Vector3.zero is (0, 0, 0), so I can swap them in with no behavioural change. I am leaving the dark-red new Color(0.5f, 0, 0, 1) alone because there is no named equivalent, and the alpha-only ToAlpha tween stays as it is. The same tidy-up is going into Hand, StartScreen and the debug panel, where new Vector3(1, 1, 1) becomes Vector3.one. In StartScreen, literals such as new Vector3(1f, 1f, 1) in the stars sequence still need a look, so the style ends up consistent. This needs no new test. Any check should just confirm that the wound flash still ends on opaque white and that the splash still scales in from zero and fades out.